Adding, editing and deleting devices in the client goes wrong in several ways. A password or name containing characters such as "&", "#" or a space is sent garbled, because the values go into the request address raw. A failure is only recognised if the reply happens to contain the word "error". When the request itself throws, the operator is told nothing. And if the selection changes while a request is pending, the wrong list entry can be updated or removed. Values should reach the server intact, any unexpected reply or exception should be reported to the operator, and the device acted on should be the one selected at the start.

Today the add, edit and delete handlers build their query strings by plain concatenation of `_deviceSettings.IPAddress`, `User`, `Password` and `DeviceName`, or of `SelectedDevice.DeviceIP` for delete. A password like "a&b" splits into two parameters on the server side, and a "#" cuts off everything after it. The log line masks the password by replacing "&pass=" plus the raw password with "&pass=***". The reply counts as a failure only if `response.Content.ToLower()` contains "error". Otherwise it is handed to `JsonConvert.DeserializeObject<DeviceInfo>`. Each catch block only logs and resets the cursor.

I'll pass every value through `Uri.EscapeDataString`. Once the query string holds the escaped password, the masking must look for the escaped form too, or the Replace stops matching and the real password gets logged. So the mask uses the same escaped value. EscapeDataString throws on null where concatenation silently produced an empty value, so a null setting will now fail the request. With the catch change below, the operator at least sees that.

For the success test I'd rather check for what a good reply looks like than for a word a bad one might contain. A successful add or edit returns the device as a JSON object, so I'll treat any content that does not start with "{" as failure. That also covers an empty body or an HTML error page, both of which the old test let through. Those previously fell into deserialisation, which either did nothing visible or threw into the catch. One edge case: a JSON reply with leading whitespace would now be rejected. The server probably does not emit one, but that is worth confirming. I'm leaving the delete handler's reply check alone, because its body isn't an object.

The selection issue comes from reading `this.SelectedDevice` inside the dispatcher callback, after the blocking `client.Execute`. The edit handler wrote the server's fields into whatever was selected by then. The delete handler captured its local only inside the callback and removed whatever was selected then. I'll capture `editedDevice` and `deletedDevice` before building the request and use those locals throughout. Delete also takes its IP from the captured device, so the request, the removal from `Devices` and the `DeviceDeleted` event all refer to the same object. I'll adjust the comments to say the item is the one selected when the request was made.

Each catch block will now post `CommonUtils.DisplayUserMessage` to the UI thread through `parentWindow.Dispatcher.BeginInvoke`, the same pattern the non-JSON branch uses. This needs new entries `Res_ErrorAddDevice`, `Res_ErrorUpdateDevice` and `Res_ErrorDeleteDevice` in the resources, and those still need adding. The rules view model gets the same treatment for its update path with `Res_ErrorUpdateRule`. That keeps the operator experience consistent where a failed port lookup throws into its catch.

Tests should cover several cases:
- A password and a name containing "&", "#" and a space arrive at the server unchanged, while the logged line shows "pass=***" and not the escaped password.
- A non-JSON body, including an empty one, produces the failure message and leaves the device untouched.
- Changing the selection while an edit or delete is pending updates or removes the originally selected device, and the delete event carries that same device.
- An exception during the request surfaces the matching error message.